The generated message classes in CNSessionMsg are cluttered with redundant explicit casts. The clearest case is getFieldValue, which writes things like `(object) this.success` when assigning to an object parameter. The same noise shows up across the other generated message files: `(long)` on ProtoClass and ProtoMember ids, and `(int)` on case labels and id comparisons. We want the generated code to read plainly, with no change in behaviour and in what callers receive back.

In getFieldValue, each branch assigns a field like success, conType, fwRouteType, cvfwdPort, timeVal or msgType to the `ref object fieldValue` parameter through an explicit `(object)` cast, then returns the matching FieldSpecified flag. Assigning a value-type expression to an object variable already boxes it implicitly, and the box carries the field's own static type. That means an enum such as msgType or conType still comes back boxed as its enum type. The sibling FDCMsg code relies on this: setFieldValue unboxes with a cast to the exact type, and a boxed long would throw there. So dropping the cast keeps the runtime type identical. I am removing only the cast and leaving the dispatch, field ids and returned flags alone.

The other option would be to keep the casts for uniformity with older generated output. But the same cleanup is being applied across the related message files, dropping `(long)` on attribute ids and `(int)` on case labels and comparisons, so consistency favours removal. One thing to check in those files is that the ProtoClass and ProtoMember attribute constructors accept an int literal. If they only take long, an implicit widening handles it. A test should round-trip each affected field through getFieldValue and setFieldValue and confirm that the boxed object's GetType() equals the declared field type, especially for the enum fields.